The logging calls and the shared service state in the data-collection code are hard to read. Writing a log line looks like just another one of the many identically named calls, and the status table sits on a class whose name says nothing about the service that owns it. In a socket-closing routine that logs after each failed step, it is hard to tell which calls log and which do work. I want logging to read plainly as logging, and the shared state to belong visibly to the service, with no change in behaviour.

CloseVector first records a status for base.firstManager through NodeInfo.ais.ClearProcess, then writes a log entry through EditorScope.ClearProcess using the category from ControlManager.ClearProcess(5716). It then runs three guarded steps: calling TemplateType.ClearProcess on afz, a shutdown attempted only when a check on afz passes, and finally replacing afz with TemplateAttribute.firstManager. Each catch sets errorText and logs it through EditorScope.ClearProcess in the same category. At the end it sets lastReason. Because the log sink shares the ClearProcess name with nearly every other call here, a reader cannot tell the logging apart from the socket work, and NodeInfo gives no hint that ais is the service's shared status holder.

I want to rename at the declarations, not wrap the calls in a local helper or alias them in each file. A per-file wrapper would leave the unclear names in place everywhere else. Renaming the declarations means every caller moves together. Other parts of the project use the same log sink and the same shared state, including the connect loops and the device-settings lookup that locks on the status dictionary. They all have to be updated in the same step, or the build breaks. Where a name lookup still resolves to an overload of ClearProcess, I need to check each one so that none silently binds to a different method.

Nothing about control flow may change. The order of the steps stays the same, afz is still replaced last, each catch still logs its own errorText, and lastReason is still assigned afterwards. A test should force each of the three steps to throw in turn. It should confirm that the status write happens once with the same arguments, that each failure produces one log entry in the 5716 category with the matching error text, and that lastReason is set even when every step fails.